Two methods in the ActiveCampaign datasource store a value in a local variable only to return it on the next line: the parsed JSON token and the built HttpWebRequest. This adds noise. Return the values directly, with no change in behaviour.

The response-handling method logs the raw json at Benchmark level, then parses it with JToken.Parse into a local jObject and immediately returns that local. The request-building method sets url.Query from queryParrameters, creates the HttpWebRequest via WebRequest.Create(url.Uri), casts it, stores it in request, and returns it. Neither local is used again, so both are just clutter. I'll return the expressions directly. The parse still happens inside the try, so a bad payload throws at the same point and reaches the same catch blocks as before, though not the WebException handler, because JToken.Parse throws a JsonReaderException. The cast is unchanged too.

Since this is purely cosmetic, nothing else needs to change, and callers see the same types and values. I'm keeping the odd spelling of queryParrameters, because renaming it is outside this cleanup. Existing tests should already cover this: valid JSON comes back as a JToken, malformed JSON surfaces the same exception path, and the request URI carries the built query.